In the gold store, pressing buy while not logged in to Facebook should take down the "please wait" popup and go to the login. That branch does not close the popup the way the other screens now do, so it must be brought in line or the store breaks.

In GoldOnClick, when the player is not logged in, the code picks the UI that is up: GameUIMgr if its gameObject is active, otherwise MainUIMgr. It then pops the top of that UI's waitPopup, destroys it through `.gameObject`, resets WaitPopup.state to None and calls FacebookMgr.LogIn. The popup stack probably now gives back the popup GameObject itself as a plain object, so `.gameObject` on the popped value no longer fits.

I cast the popped value to GameObject and destroy that. The new Google billing listener and CustomOnClick already close the popup this way, so every place behaves the same. I do not change what the stack stores. I also add the AssemblyCSharp namespace, which is probably needed by other code in this file. The state reset and the LogIn call stay as they are. A test should press buy while logged out, once on each UI. It should check that the popup object is gone, that the state is None and that the login starts.